Prefab instantiation in the enemy and player managers still casts the result of Instantiate to GameObject, with either "as GameObject" or a C-style cast. These casts are redundant noise. The calls should be cleaned up, with spawning behaviour staying exactly as it is.

In GM_EnemyManager, createChara and addAttack both call Instantiate on a GameObject argument and then apply "as GameObject" to the result. The pf prefab comes from getEnemyPrefab, and prefabAttack is a GameObject parameter. The generic Instantiate overload infers T as GameObject and already returns a GameObject, so the "as" cast does nothing. It only suggests the result might be null from a failed conversion, which can't happen here. The same pattern appears in GM_PlayerManager, which uses "as GameObject", and in GM_PlayerManager_Tutorial, which uses an explicit (GameObject) cast. I'll drop the casts in all three so the files stay consistent.

Behaviour stays the same. The cloned object is still parented, positioned and initialised as before. I should check that _pfCharaKnight and _pfCharaWitch are declared as GameObject. If either were typed as Object, the non-generic overload would be chosen and the assignment would no longer compile, so compiling is the check. A quick play test that spawns enemies, attacks and both player characters should confirm nothing regresses.